The player only builds and runs on Windows, because its startup code always pulls in WinForms and System.Drawing to show a system tray icon. It should also build and start on other platforms. Windows users should keep the tray icon, and the web UI should work the same everywhere.

Right now Program imports System.Drawing and System.Windows.Forms with no conditions. After it logs the startup banner, it always starts an STA thread that creates the tray icon and its menu. Then it opens the browser. Those assemblies and the STA apartment model only exist on Windows, so a build for any other platform fails at the usings and at the tray code. The server, the receiver and the browser launch do not need the tray at all. I'll put both usings and the whole tray-thread block, up to and including SetApartmentState and Start, behind a WINDOWS compile symbol. A runtime OperatingSystem.IsWindows() check would not help here, because the assembly references would still have to resolve at compile time.

The WINDOWS symbol has to actually be defined for Windows builds. The project file probably needs a conditional DefineConstants and conditional UseWindowsForms or target framework settings; I still need to check that. The startup banner that mentions WASAPI via NAudio stays as it is, and the audio path may need its own platform work later. To test this, build for Windows and confirm the tray icon still appears. Then build for Linux and confirm it compiles, starts the server and opens the browser.